Dragging the mouse a long way up or down on PC keeps tilting the view past the head limits, so the camera can flip over. The vertical look should stop at the configured head angles however far the player drags.

Today, in PlayerControlViewOnPC, the pitch passed to transform.Rotate is clamped between -minHeadAngle and maxHeadAngle. That clamp applies to the step per frame, not to the total. A long drag is just many small steps, each inside the range, so the accumulated pitch grows without bound. The fix is to read the current pitch from localEulerAngles.x and shift both bounds by it. The step then lands at most on the limit. Unity reports that angle in 0–360, so I normalise it with Mathf.DeltaAngle(0, …) into a signed value. Without that, a small upward tilt would read as something near 360 and break the bounds.

I prefer this to clamping the total and writing localEulerAngles directly. It keeps the Rotate call and its yaw handling as they are. The phone controller has the same per-step clamp and needs the same change. One open question: both pitch and yaw go through one Rotate call, so the resulting x angle after combined moves is worth checking. A test should make a long downward drag and assert that localEulerAngles.x settles at the head angle, on both mouse and touch.